SqlHelper.ExecuteDataset opens and closes the connection itself, wrapped in a try/finally, even though SqlDataAdapter.Fill already does exactly this for a closed connection. The duplicated bookkeeping makes the method longer and harder to read. Simplify it so it behaves the same, including leaving an already-open connection open, without the redundant manual connection management.

Right now ExecuteDataset checks whether the connection is closed and stores that in mustClose. If it is, the method opens it, builds the SqlCommand and SqlDataAdapter, fills a DataSet, and closes the connection again in a finally block. SqlDataAdapter.Fill already has this behaviour: when the command's connection is closed, it opens it, and it closes it afterwards, even if Fill throws. When the connection is already open, it leaves it open. So the outer try/finally duplicates what the adapter does. I can drop it and keep only the using blocks for the command and adapter. The XML summary should also change so that it says the adapter handles opening and closing.

One edge case is a connection in a state other than Open or Closed, such as Broken. The old code did not open that either, so nothing changes there. Other callers in the project probably rely on the existing open/close contract. A test should cover three things: a closed connection ends up closed after the call, an open connection stays open, and a failing command still leaves a closed-on-entry connection closed.